The interpreter gives wrong results when a value already pushed on the evaluation stack comes from a local that is then overwritten within the same expression. Two cases show it: a `ref`/`out` argument write-back, and a struct field store or initobj on a local. Natively, the earlier copy keeps its old value. Interpreted results should match native ones in these aliasing cases, and tests should pin this down.

I read the tests as cases that pit native against interpreted results. `Scripts.RefAlias` reads `x`, then passes `ref x` to `Interlocked.Increment`. It also reads `v` before `int.TryParse` writes `v` through `out`. `L.StoreAlias` passes `p` as an argument, then assigns `p.X = 7` inside a later argument. It also passes `p` and then `p = default`. Natively, each earlier argument is a snapshot. The interpreter probably keeps a stack entry that just names the local's slot. When the write-back copies the boxed value into that slot, or stfld/initobj change it in place, the pending entry sees the new value.

The fix copies, before the write, any stack entries below that still name the target slot. This has to happen on three paths: the ref write-back, stfld on a local struct base, and initobj. I'd do that copy instead of always copying locals on load, because copying on every load would cost extra work in ordinary code. The simulated stack kinds also need a look. Box should leave an object on top. Ldsfld should pop nothing. Instance-method argument mapping should start at position 1 even without a default instance. The tests pin the native result for each case.